The variable holding the result of AssemblyDefinition.ReadAssembly is called `module`, which is misleading. It is the whole assembly, and it is used as `module.MainModule`. Rename it so the code reads correctly for whoever maintains the patcher next. Behaviour should not change.

The using block reads an AssemblyDefinition with in-memory reader parameters. It binds that value to a local named `module`. It then reaches PlayerData through `module.MainModule.Types`, runs PatchStart and PatchFloor, returns 3 if either comes back as zero, and writes to `temp`, returning 4 on an IOException. The name is wrong for the type. Cecil has a separate ModuleDefinition, so `module.MainModule` reads like a module inside a module and invites confusion about which object gets written.

I'm renaming the local to `assembly` and updating its three uses inside the block: the MainModule lookup, the Write call, and the using declaration itself. Nothing else in the file refers to it, because the scope ends at the block. Pulling MainModule into its own variable would change more than the naming problem needs. This is purely a rename, so exit codes, the early return before any write, and the temp-file flow all stay as they are. Existing tests only need to pass unchanged.